The HubPage does not build. Its partial class files clash: each declares its own parameterless constructor, its own XamlCompilation attribute and a selection handler of the same name and signature. HubPage needs to compile again and keep its behaviour: the navigation bar stays hidden, and each list still clears its selection after a tap.

This part of HubPage declares its own parameterless constructor, which calls InitializeComponent and hides the navigation bar. The sibling partial declares another parameterless constructor, so the compiler sees a duplicate. Both parts also carry the XamlCompilation attribute, which probably cannot be applied twice to one class. Both define ClearListItemSelection taking an object and a SelectedItemChangedEventArgs. Several usings here point at namespaces such as Services.Logging and Pages.Modals, which are probably not resolvable in this project and are unused in any case. I will keep one constructor, in the sibling part, and move the navigation-bar call there so nothing is lost. I will drop the attribute and the stray usings here.

The two handlers are not the same. This one clears only the sending list. The sibling clears a fixed set of named goal and quest lists. Merging them would change what each list does, so I will give each a name that describes it, and call this one ClearParticipantListSelection. Every place that wires the old name, in XAML or in code, still needs a look so that it points at the right handler. Setting SelectedItem to null raises ItemSelected again with a null item, and this handler only clears, so that second call is harmless. A test should check that the page builds, that the navigation bar is hidden, and that selecting an item in each list leaves it with no selection.